The color-mode enum in ColorViewModel uses terse member names (Kcmy, Auto, Mono) that read poorly next to TwoColor and don't match the wording used elsewhere. Rename them to clearer names, Color, AutoColor and Monochrome, so the quick-print code reads consistently.

This converter in the QuickPrintTab maps a ColorViewModel.ColorValue to the path of a disabled-state toner icon. Kcmy maps to the full-color CMYK image, Auto to the auto image, TwoColor to the 2-color image and Mono to the black toner image. Anything else falls to the default branch and breaks out of the switch. Once the enum members are renamed to Color, AutoColor and Monochrome, these case labels stop compiling, so the converter has to follow the rename. The mapping itself stays the same: each renamed member still returns the same image path, and TwoColor is untouched.

Renaming the members instead of adding aliases keeps a single name per value. Every other use of ColorValue still needs a look, probably including sibling enabled-state converters, XAML bindings and any string-based parsing or persisted values that depend on the member names. A test should check that each member still resolves to its existing icon path.